The application still reads users and per-user parameters from tables named with the zenvitix_cpl_ prefix, but the database it has to work against keeps these tables under the jop_cpl_ prefix. Lookups of a user's parameter value, the list of login barcodes, and the users flagged for a rights change therefore fail or come back empty. These reads, and the other places that use the same tables, need to hit the jop_cpl_ tables so login, rights handling and parameters work again.

Right now each query is an inline SQL string with the table name written into it: the parameter read selects a bracket-quoted column from zenvitix_cpl_param_user filtered by UserSign, the barcode list unions zenvitix_cpl_service with a login row built from zenvitix_cpl_user, and the rights query picks UserSign from zenvitix_cpl_user where RightsChangeCode is 'Y'. The names are the only thing wrong. I could add a configurable table prefix, since the report code elsewhere already passes prefixes around. But these are a handful of fixed literals, so I'll swap zenvitix_cpl_user and zenvitix_cpl_param_user for jop_cpl_user and jop_cpl_param_user and keep everything else as it is: the ]-doubling on the column name, the nolock hints, the filters and the barcode expression.

One edge case is the UNION query, which also reads zenvitix_cpl_service. I'm only renaming the user half of it, so I still need to check whether the service table keeps its old name in the target database. If it doesn't, that branch will fail in the same way. The same rename has to go into the other classes that touch these tables: the parameter and user reads, the RightsChangeCode update, the login read, and the zenvitix_cpl_rap_raport queries and their doc comment. A test against a database with the jop_cpl_ tables should check that a parameter value comes back for a known UserSign, that login barcodes are listed, and that flagged users are returned. A project-wide search for any remaining zenvitix_cpl_ references is also worthwhile.